In the checkpoint-ready screen, the three bag lists of card IDs have the generic names cards_A, cards_B and cards_C. Anyone reading the card sorting has to check the switch on the card slot to learn that A holds pets, B items and C mounts. That makes the code easy to misread when adding features or fixing bugs. I want the lists named after the slot they hold, with no change in behaviour.

Right now the method that rebuilds the bag resets nowPage and readedCardListId and clears the three lists. It then sorts each card ID by carddef.Slot: Pet goes into cards_A, Item into cards_B, Mount into cards_C. Last, it appends the lists to allCards in that order. The Chinese comment maps grassland to pets, earth to weapons and forest to mounts, so the letters stand for a second idea the reader has to keep in mind. I'm renaming the fields to petCards, itemCards and mountCards so each name matches its CardDefinition.CardSlot case. Fixing the names is clearer than adding comments next to opaque ones. I'm leaving the allCards list of lists as it is, because other code probably indexes it by position.

This is a rename only. The order in which the lists go into allCards must stay pet, item, mount, because allCards is probably indexed by tab or page, and showHasNewCardSign has three entries that likely follow the same order. The fields are private with no serialization attribute, though a [Header("bag")] sits above them. So probably no inspector data is lost, but I'll check for other references in this class, since the compiler will catch any I miss. A check should confirm each tab still shows the same cards as before.